The command-queue worker thread reads and changes its internal queue with no synchronization. Other threads also touch that queue, for example when queuing commands or calling stopThread, which clears it. Under concurrent use this can corrupt the queue or dequeue from a queue that has just been emptied, and the worker then crashes or behaves unpredictably. Every access to the queue needs to be safe across threads, and the worker's waiting and default-command behaviour must stay exactly as it is.

Today the worker loop checks m_commandsQueue.Count, may enqueue m_defaultCommand or block on m_waitForTaskAutoResetEvent, then checks Count again and calls Dequeue. stopThread calls m_commandsQueue.Clear(). None of this holds a lock, so stopThread can clear the queue between the worker's Count check and its Dequeue, and Dequeue then throws on an empty queue. A plain Queue is also not safe against concurrent Enqueue and Clear. There is already an m_myLock field, which the enqueue side probably uses too, though I still need to confirm that. I'll guard the check-and-enqueue step and the check-and-dequeue step with it, and guard the Clear in stopThread.

The key constraint is not holding the lock while blocked in WaitOne. If the worker blocked while holding the lock, any producer trying to enqueue and signal would deadlock. So inside the lock I only decide, recording that decision in bWaitForTask, and I wait outside it. The dequeue likewise records bHasCommand under the lock and runs the command, including its asyncDelay sleep, after releasing it, so long work never blocks producers. An AutoResetEvent stays signalled if it is set before the wait, so a command that arrives between the decision and WaitOne is not lost. A test should run stopThread concurrently with enqueues while the worker cycles, and confirm there are no exceptions, that the default command is still re-queued, and that the worker exits cleanly.